The player's movement misbehaves in several ways. Keyboard Horizontal input moves the character but leaves its heading and direction at whatever the joystick last set. Joystick movement speed depends on frame time and on how high the player stands, and it ignores the player's speed setting. Facing is fixed from the first touch only, so dragging the stick to a new direction does not turn the player. Keyboard and joystick should both move the player at its configured speed and face the way it is moving.

Right now, when Horizontal is non-zero, the code sets only move and never touches directionVector or angleinradian1. The controller therefore moves along the stale joystick vector and keeps the old heading. The joystick path builds directionVector with transform.position.y as its Y. SimpleMove discards Y, but the vector is normalised first, so the player's height shrinks the horizontal part. The result is then multiplied by Time.deltaTime * 400. SimpleMove already expects a speed per second and applies frame time and gravity itself, so that product is frame-rate dependent, far too small, and unrelated to the player's speed. The heading is also read only on TouchPhase.Began, so a drag that starts in one place and moves elsewhere keeps the first angle.

For the keyboard, I'll treat the axis the same way as the joystick's x: it sets directionVector to (0, 0, move) and the heading to AngleFromVector(0, move), reusing the same mapping. The joystick vector gets a Y of 0. SimpleMove will get directionVector.normalized * speed. I still need to confirm that speed is the public field the tests read. I'll take the heading on Moved as well as on Began rather than every frame, so that lifting the finger still keeps the last facing.

A test should press at one point, then move the touch, and run ten frames. It should check that the player ends up in the negative-X, positive-Z quadrant, that the distance travelled is speed × 10 × deltaTime, that the yaw is 315, and that the yaw survives the touch ending. Then, with Horizontal held at 1, Z should advance by speed × 3 × deltaTime over three frames and the yaw should become 0.